In the staff-wise login report, a "No Records Found" message from one drill-down step stays in the heading after a later step succeeds. A student step that finds nothing also leaves the previous answer grid showing. The heading should return to "Staff Wise Report" and stale grids should disappear.

Today the student-row handler for FpSpread3 does two things wrong. It sets lbl_headig only when StudentRows fails, and it never hides stud_div or FpSpread4 first. A step with no answers therefore shows the message next to the previous student's grid. The staff-row handler hides the lower grids but keeps whatever message was last written. Once "No Records Found" appears, it sticks through successful steps. I could clear the label at the start of every postback. But the print path passes lbl_headig.Text to Printcontrol1.Show as the printout's heading, so an empty label would break printing. Instead, each successful step writes the staff-wise title back, and the student step hides its grids before querying.

The test drills from FpSpread1 through FpSpread2 to FpSpread3 and confirms that FpSpread4 appears. It then unticks Cb_StfSubject, which probably leaves no subjects chosen, and clicks another student row. It checks for the message and that neither FpSpread4 nor stud_div shows. Next it clicks an FpSpread2 row, then FpSpread3, then an FpSpread1 row. After the FpSpread2 click and after the final FpSpread1 click it expects "Staff Wise Report" in the heading, and at the end it expects FpSpread2 to be visible.